The EtherCAT gateway plugins (EL6731, EL6731-0010, EL6751-0010, EL6224 and others) do not agree on how they name things. The same gateway-type enumeration uses mixed spellings such as `EtherCAT_Gateway_EL6731`, `El6731_0010`, `EGatewayEl67510010` and `El6224`. Each plugin also asks the process image to refresh through a differently named call: `UpdateLayouts`, `Update`, or an unclear `a`.

This makes the plugins hard to read and compare, and easy to get wrong when adding a new gateway. Every gateway type should follow one naming scheme based on the terminal's designation. Every plugin should signal process-image changes the same way.

In this EL6731 plugin, four places name the gateway type as `EGatewayType.EtherCAT_Gateway_EL6731`: the supported-type checks against `EcEniEngineDefaults` and `slave.Gateways`, and the `GetByType` lookups in both `ConfigureEsiSlave` and `ImportEniSlave`. The sibling plugins spell their values as `El6731_0010`, `EGatewayEl67510010` and `El6224`. No two of them follow the same pattern.

The process image has the same problem. This file calls `ProcessImage.UpdateLayouts()` after the tree is restored, and `UpdateLayouts(module)` or `UpdateLayouts(slave)` after adding a module, a slave or a child module. The EL6731-0010 plugin calls `Update`, and the EL6751 and EL6224 plugins call a method named just `a`. All of these express one intent: the process image must reflect a change, either for the whole gateway or for one gateway slave.

I am settling on names that follow the hardware: `EL6731`, `EL6731_0010`, `EL6751_0010`, `EL6224`. For the process image I am using two verbs, `MarkDirty()` for the whole image and `MarkSlaveDirty(slave)` for a single device. I considered keeping `Update`/`UpdateLayouts` and only aliasing the odd `a`. That would still leave two spellings, and "update" suggests an immediate rebuild. The "mark dirty" wording probably fits the call sites better, since they fire during loading and tree edits.

I have to keep every call at its current position so the ordering rules documented in the sibling plugins still hold. The EL6751 plugin marks the image only after the tree is deserialized, because the rebuild walks the tree. It marks a removed device only after `Children.Remove`. In this file, the per-slave call stays after `AddModule`/`AddSlave`, before `Tree.Add` for a module or slave and after it for a child module, which is its existing place.

Whether `MarkSlaveDirty` rebuilds the image immediately or later still needs a look in the process-image class. Any code that reads offsets right after adding a slave would depend on that behaviour. The enum rename also touches the ENI engine itself and every consumer, so I need to search the whole solution for the old member names. That includes any place that might turn the enum into a string or persist it, because there the rename would change stored values.

A test should check that each plugin's `IsSupported`-style check still accepts a slave carrying its gateway type and rejects one that lacks it. It should check that importing an ENI slave still finds the right gateway object. It should also check that adding a module, adding a slave, or restoring from saved configuration leaves the process image consistent with the tree, as it is today.